OnPitchOptions throws a null reference when its textMesh is not assigned. This happens both while the countdown runs and in the exit handler, which puts the label back. The behaviour should work without a label: the countdown and exit cleanup still run, and the mark's scale is still restored.

Right now the countdown loop writes the remaining time to textMesh.text each frame, formatted with two decimals. The OnExit delegate reads debugOnly or textMesh.doNotLocalize to decide whether to restore textMesh.text from originalText or textMesh.key from originalKey. Both places dereference textMesh without checking it. An option object set up with no label therefore throws. In the exit handler the throw happens before mark.transform.localScale is restored, so the mark is left scaled, and the exit delegate probably never gets to return true.

I'm guarding each access at its point of use rather than bailing out of the whole behaviour, because the timing and the mark scaling are still useful without text. In the exit handler, both branches need the null check so that the scale reset always runs. Where originalText and originalKey are captured earlier probably needs a look too, in case that code also touches textMesh. A test should run the behaviour with textMesh null, let the ball leave early, and assert that there is no exception and that the mark's scale is restored.